When a base calendar builds its calendar-with-exceptions object, the local list that holds the seven per-weekday entries has the cryptic name `wwds`. Readers can't tell what it represents. It should get a descriptive name, with behaviour unchanged.

In this block the code creates a `Calendar` from `ID`, `workingWeekDays` and a generated name. It then fills a list with seven `WeekDay.Undefined` entries, one per day of the week, and passes that list to `CalendarWithExceptions` with `workingExceptions` and `nonWorkingExceptions`. The list is called `wwds`. That reads like an abbreviation of "working week days" and is easy to confuse with the `workingWeekDays` argument right above it, even though it is a separate list of undefined placeholders sitting in the weekday-exception slot. I'll rename it `weekDayExceptions` so it matches its neighbours `workingExceptions` and `nonWorkingExceptions`.

This is a pure local rename inside one method. The loop bound, the `Undefined` values and the argument order stay exactly as they are. Nothing outside the method refers to the variable, so no other code needs updating, and no new test is needed beyond the existing calendar tests still passing.